Calling AddInformation again for the same user without re-creating the local XML file corrupts two stored settings. WithEhtesabPishFactorOrNot and SyncDayCount are appended to instead of overwritten, so saving MojoodiType 1 and then 2 leaves "12". Every call should replace the stored values, so the local settings always match the latest device setting.

In AddInformation, each setting element is found with SelectSingleNode under /LocalDB{UserID} and gets its InnerText assigned. RoozMasir and ShowAllPrice are overwritten. WithEhtesabPishFactorOrNot and SyncDayCount instead get root.InnerText plus the new value. The existing comments even admit that two calls without AddXML in between concatenate. That only works when the node starts empty, so any repeated sync corrupts both values. Anything that later parses SyncDayCount as a number probably gets a wrong count or fails.

The fix is plain assignment, the same as the neighbouring elements. I'm not adding a guard that clears the node first, because overwriting already covers both the empty and the filled case. SyncDayCount still comes from Result.TRHS when it is set. Otherwise it keeps its local default, which is then written as-is. I'll delete the stale comments. A test should call AddXML once, then AddInformation twice with MojoodiType 1 then 2 and TRHS 3 then 5. It should check that the saved file holds "2" and "5", and that ReturnAccessLines gives back only the second LinesList.